Banner ads in the Adivery provider never report back. The caller of the banner show method passes success and failure callbacks, but neither is ever called. The game cannot tell whether a banner actually appeared, and cannot react when one fails to load. The banner should report success once it is loaded and shown, and report a try-later failure when Adivery raises an error for the bottom banner placement. Separately, a rewarded ad that was not ready should leave no stale state that makes a later close event invoke the cleared rewarded callbacks.

Today the banner path destroys any existing bannerAd and creates a new banner. OnBannerAdLoaded just calls bannerAd.Show(). The successCallback and failureCallback passed into the banner method are dropped. OnAdiveryError only logs the placement and reason, so a banner that fails to load stays silent. To fix this I need to keep the zone and both callbacks in fields when the banner is requested. OnBannerAdLoaded then calls the success callback with that zone right after Show. OnAdiveryError calls the failure callback with AdManager.AdError.TRY_LATER, but only when the error's PlacementId matches ADIVERY_AD_ZONE_ID_BOTTOM_BANNER. Otherwise interstitial or rewarded errors would be misreported as banner failures.

I store the callbacks, not closures on the BannerAd events, because the Adivery error arrives through one shared OnAdiveryError handler keyed by placement. A field the handler can read is the simplest route. Each new banner request overwrites the fields, so only the latest caller is notified. I still need to check that the success callback is always non-null from callers, since OnBannerAdLoaded calls it without a null check. The error path does check for null.

In the rewarded not-ready branch, shownRewardedZone is currently set to "". The comment there says a later close event still calls the rewarded callbacks, which are now cleared. I set it to null instead, as after an interstitial, so a later close event calls no cleared callback.

Tests should pin down three things. A loaded banner calls success once with its zone. A bottom-banner error calls failure with TRY_LATER. An error on any other placement leaves the banner callbacks untouched.